In the group's draw routine, the loop that places each child field uses a local called `temp` for the field's on-screen rectangle. The name says nothing about what it holds, so the offsetting logic is harder to read. Rename it to describe its contents, with drawing behaviour unchanged.

When the group draws, it fills its client rectangle if BackColor is neither Empty nor Transparent. It then walks m_fields, copying each field's RelativeRectangle into a local named `temp`. It offsets that copy by clientRect.X and clientRect.Y and passes it to field.Draw together with args and view. The comment above explains the offset: child rectangles are relative to the group, and clientRect already includes the view origin, the padding and any outer group. A variable called `temp` hides that it is the field's final drawn rectangle, so the comment and the code don't line up well.

I'm renaming it `fieldRect`. That matches the clientRect naming already used in this method and is narrower than a generic "rect". Rectangle is a struct, so offsetting the copy still leaves field.RelativeRectangle untouched, and the order of offset and draw stays the same. Nothing outside this loop refers to the local, so no other code needs to change. Behaviour is identical, so existing drawing tests should still pass, and no new test is needed.